The main screen's view model files no longer build cleanly in the slimmed-down suite. Their import lists still point at namespaces for features and libraries this cut no longer carries, such as the old OAE screen, toolbars, menus, OAE screener connection, reporting conversion and the Tymp40 instrument. Each file should import only what it actually uses, so the main screen compiles against the reduced project set and nothing quietly depends on removed pieces.

This partial of the main screen class opens with a long using list that includes `ValbeLia.IxtadorSuite.Screens.MainScreen.Oae`, `Views.Toolbars`, `IxtadorSuiteCore.Framework.Menu`, `IxtadorSuiteCore.OaeScreenerConnection`, `IxtadorSuiteCore.Reporting`, `IxtadorTympanometry.IXTADORTymp40`, `IxtadorTympanometry.Defaults`, `IxvaTec.Domain.ModelEntities` and `Ixtador.Oae.Eac`. Now that the OAE view models live in a `Screens.MainScreen.OAE` namespace, some of these namespaces probably no longer exist, or their assemblies are no longer referenced. A using for a namespace the compiler cannot find is an error in its own right, even when no type from it is used. The other partials of `PrimaryViewModel` need the same cleanup.

I will delete the dead directives rather than add empty placeholder namespaces to satisfy them. Placeholders would hide which features are really gone and invite code to grow back against them. I keep what this file still needs: `System.Windows`, the GaldaLin and IxtadorCore model namespaces, the reporting data and interfaces, the Audiometry and Tympanometry screen namespaces, `Views`, `Gui.Framework`, `Util`, the tympanometry domain and Telerik.

The risk is removing a directive that still supplies something, such as an extension method or a type resolved by its short name. The compiler will report any of these, and I then restore that one import. Pruning can also change how short names resolve. Another partial handles this for `Client` and `Session` with explicit aliases, so I should check whether this file hits the same clash. Behaviour should not change, so the thing to pin down is a clean build of the main screen, with the audiometry, tympanometry and reporting paths unchanged.